The inventory screen has three problems. If the stored batches fail to load, the list just comes up empty with no message, and saving a new batch then replaces the stored batches with that near-empty list. When a batch is received but the result can't be saved, product stock stays raised in memory anyway. And Shift+F jumps between the search and code boxes, so a capital F can't be typed in them. Failed batch loads should be reported and must not lead to data loss, stock should match what was saved, and only Ctrl+F should switch focus.

Right now the constructor fills `Lotes` from `LoteDB.Load()` inside a try with an empty catch. The comment even says it: if loading fails the list is empty and nothing is shown. The trouble is what happens next. The new-batch save path adds `nuevo` to `Lotes` and then persists, so after a failed load the app would probably write a collection holding only the new batch over the stored one. That quietly destroys every existing batch. I want the failure to be visible and to block writes.

The collection alone can't tell me the load failed, because an empty `Lotes` is also a normal state. So I'll keep a private boolean, `_lotesLoadFailed`, set it in the catch, and show an error toast with the exception message. In the new-batch handler I check the flag before `Lotes.Add(nuevo)`. I refuse with an error toast and return, so the in-memory list isn't changed either. I could retry the load at save time instead, but that is a bigger behaviour change. Refusing is the conservative choice until the user reopens the screen.

Next, receiving a batch. For each matching item the loop adds `item.Cantidad` to `prod.Stock` and collects the product. Then a condition decides whether to refresh `ProductsView`, show the success toast and close the modal. When that condition fails, probably because persisting the products failed, nothing undoes the increments. The grid would then show stock that was never saved, and receiving the batch again would count it twice. I'll record each added quantity in a list that runs parallel to `productosAfectados` and subtract it back in a new else branch. I use parallel lists, not a product-to-quantity map, because one product can match more than one batch line. Appending once per match keeps the two lists the same length, and undoing each entry restores the exact total. I leave the outer else path as it is.

The keyboard handler treats Ctrl or Shift plus F as the focus toggle and marks the event handled. With Shift in there, typing an uppercase F in `SearchBox` or the code box gets swallowed and moves focus instead. I'll narrow the condition to Control only and update the comment to match.

For tests, I want to pin down three things. First, a load failure leaves the flag set and a later batch save neither calls the writer nor changes `Lotes`. Second, a failed save after receiving a batch leaves every product's stock at its starting value, including when two lines hit the same product. Third, Shift+F in the search box types normally while Ctrl+F still toggles focus.